Several edge cases crash or misbehave. A notify receiver with no program logistics still goes on and dereferences it. The options setter calls into a missing sound handler. The CSV reader indexes an empty source file list. The graphics menu's remembered fullscreen state can go stale. These paths should degrade gracefully, with a warning where that fits, instead of throwing.

In `notifyReceiver.onNotify`, a null `logistics` only logs "No program logistics to communicate, ignoring!" and then carries on to `findMe` and the switch. The `commandStartAt` branch calls `logistics.notifyCommandHandling` with no check, so the warning promises to ignore the call but never does. An early return after the warning makes it honest. It also lets me drop the comment about unchecked calls, rather than adding null checks to every case. `DHOptionsSetter` guards each volume assignment with `aud != null` but then calls `aud.enforceVolumes()` unguarded, so that call needs the same guard. `CSVReader` takes `sourceFiles[0]` even when the list is empty, so the empty case should yield null. In `MenuSystemGraphics`, `UpdateFullScreenToggles` sets the toggles from `Screen.fullScreen` but leaves `_FullScreen` as it was, which probably feeds later resolution changes with a stale value, so I sync it there.

In the tests I pin down four things. Setting `story.logistics` to null and notifying "chapter2" must emit the warning without throwing. An options notify with a null `soundHandler` must still show the following text. An empty build must not crash. `SetResolution(0)` afterwards must leave fullscreen false.